The test methods in ToolTests carry prefixes like J17_ through J20_ in their names. These prefixes describe nothing about the behaviour under test and only clutter test output. Each name should state only the behaviour being checked, so that results are readable and the names don't depend on a numbering scheme.

Right now the xUnit facts in ToolTests are named J17_ItemsAreEquippedAttachedAndSwappedWithTheHeldItem, J18_ViewportFitsTheCameraToTheCorners, J19_MeshColliderGetsItsOwnBakedMesh and J20_ARCameraFocusesTogglesDebugAndTheScanSceneIsCleared. The rest of each name already reads as a clear description of the behaviour. The J-number adds nothing, and it implies an ordering that xUnit doesn't use for facts anyway. I'll strip the prefix and leave the descriptive part untouched. I won't invent new wording, because the current descriptions are accurate and renaming further would only make history harder to follow.

The bodies stay exactly as they are. That means the Play.Load calls on "main" and "Level_01", the InvDatabase setup, and the CameraDevice focus call all remain. Nothing should be asserting on these method names. Still, I should search for any filters, CI scripts or docs that select tests by the old J-prefixed names, and other test classes probably use the same numbering, so they need the same treatment for consistency. The tests themselves remain the coverage, so no new test is needed. The point is that the renamed facts still get discovered and pass.